After a successful login, the client only logs the hospital codes the server returns and then discards them. Later steps, such as receipt uploads, need the hospital code, the second hospital code and the customer ID for this session. These values should be kept after login so those steps can read them. The login status check also needs to use the servlet's own status code.

Today Login calls servlet.Login and compares result.StatusCode against Common.NT_StatusCode.NT_OK. The servlet response now reports a ServletStatusCode, so that comparison has to change to ServletStatusCode.Success. In the success branch the code writes sHospCd and sHospCd2 to the log and sets inValidLogin. It stores neither of them, and it ignores the customer ID the server sends. I keep these values in the settings-from-server holder, the hashtable that starts with empty strings for each key. That lets the upload code and the tests read them without going back to the server. I key the entries by the ServletNode names so the keys stay in one place.

GetResponse returns an empty string when the server leaves a field out. A missing sHospCd2 therefore stores "", which matches the initial state. The values are written only on the success path, and the failure branch leaves them unchanged. A test should log in against a stub server and check that all three entries hold what the server sent.